The program reader still uses the old packet names for its read steps: ReadRequest to start a pull, ReadRepair to ask for a file again, and ReadEnd to finish. The packet-type enum is being renamed across the library to the newer vocabulary, for example PullBegin and PullEnd. The reader has to use those names so it keeps compiling and stays consistent with the rest of the Abyss code.

Right now AbyssProgramReader sends AbyssPacketType.ReadRequest, carrying the WantSounds byte or zero, to begin a read. In RepairAsync it sends ReadRepair with the request after calling transfer.Expect. EndAsync sends ReadEnd through SendAbyssPacketAndWaitForAckAsync with QuietTimeout. The enum is being renamed across the library: Scan becomes Poll, Sync becomes Identify, FileCardVerify becomes FileVerify, and the wrapper types are renamed too. The old read members will probably stop existing, so this file would no longer build.

I map ReadRequest to PullBegin, ReadEnd to PullEnd and ReadRepair to PullReadFile. That last one is the only mapping I have to infer, because the repair asks the controller for a single file again. Before settling on it, I need to check that PullReadFile keeps the same wire value and expects the same payload as ReadRepair did. Everything else stays the same: payloads, targets, timeouts, and the order of Expect before the send. The reader's tests, and any other code that uses the old names, need the same renames. A test should check that a read sends PullBegin with the sounds flag, that a repair sends PullReadFile, and that EndAsync waits for the ack to PullEnd.